The UDP receiver and the service that hosts it are hard to read and easy to misuse. The public heartbeat event and send method are misspelled "HearthBeat", so callers must copy a typo. The service has two nearly identical flags, `udpReceverStatus` and `udpReceiverStatus`, that mean different things. Several names are vague or leftover: `hb`, `liste`, `log_sendedData`, `tempDateTime`, and a second comma constant that equals the first. I want the heartbeat API spelled `HeartBeatMessageReceived` / `SendHeartBeatMessage` and the internals named for what they hold. Wire format, log output and behaviour must not change.

The receiver class raises `HearthBeatMessageReceived` when a type 2 packet arrives and exposes `SendHearthBeatMessage` to send one. The service, the client form and two test classes all call these by name. The spelling is wrong, and every caller repeats it. Renaming a public event and method breaks every caller, but the compiler finds each one. I will update the service subscription, the form's start path and timer tick, and both test classes together. I still need to check for anything that refers to these names as strings, such as reflection or configuration. I doubt there is any.

The service side is confusing in a worse way. `udpReceverStatus` is the flag the heartbeat timer clears every tick and a client heartbeat or connect sets again. `udpReceiverStatus` tracks whether a client is connected. They differ by one letter, and `StartReceiveTIBData` checks both. I will rename the heartbeat flag to `heartBeatStatus`. I will also rename the timer handler to `HeartBeatTimerElapsed`, because it starts nothing; it only clears the flag. The stop-log constants get names that say what they log. The text they log stays the same.

In the receiver, several names describe nothing. The send methods build a `List<Byte>` called `hb` even when the packet is a connect, disconnect or syslog packet, so I will call it `packet`. `log_sendedData` becomes `serializedLog`. The loop variable `liste` over `ListenSources` becomes `source`. `WriteToFile` copies `Constants.FileTag` into a local `FileSep` only to use it once, so I will use the constant directly. The "New File2" comment becomes "New file". I could move the five near-identical control-packet methods into one helper that takes a type byte. That would change more structure than a naming pass should, so I am leaving them as they are.

Two changes need care. First, the log line joins the server name and IP with `Constants.Comma` and the IP and timestamp with `Constants.SecondComma`. Both are ",", so using `Comma` for both gives the same text, and `SecondComma` can go. Second, both constructors call `Convert.ToInt32` on `ipAndPort.Port` and on `SyslogServerPort`. `udpClient.Send` already receives `serverAddress.Port` as its port argument, so `IPAndPort.Port` is probably an int and the conversion does nothing. I still need to confirm that `SyslogServerPort` is an int and not a string. If it were a string, dropping the conversion would fail to compile rather than change behaviour, so the compiler would catch it either way.

The hour-rollover code in the service copies `currentHour` into `tempDateTime` before overwriting it, then archives that hour. Calling it `lastHour` says why it exists. The value passed to `Helper.Archiver` stays the same. Nothing else about the timer logic changes.

Tests should show that nothing visible moved. The existing test that subscribes to the heartbeat event should still record "heartbeat" when the client sends one under the new name. The connect-then-heartbeat test should still get live syslog lines through to the client only after both messages. A check on the control packets would help: one type byte, a four-byte length of 1, then the type byte again. So would a check that an archived line still reads name, comma, IP, comma, timestamp.